The secure-channel handshake frames built in this file still use raw numbers for their command and reply codes (0x76, 0x77, 0x78). The same code appears on both a command and a reply, so a reader cannot tell which handshake message each frame is. The rest of the OSDP code is moving to named codes. This file should match, and the bytes it produces must not change.

This code builds four handshake frames in order. The first goes to address 0 with code 0x76 and security block type 0x11. The second goes to address 128, a reply, with 0x76 and block type 0x12. The third has 0x77 and block type 0x13. The fourth is a reply with 0x78 and block type 0x14. The command and the reply share 0x76, which makes the raw numbers hard to follow. The device-side handler elsewhere already switches on the CHLNG and SCRYPT names and answers with CCRYPT and RMAC_I. I'll use the same OSDP names here, picking by direction: CHLNG for the address-0 frame, CCRYPT for the address-128 one, then SCRYPT and RMAC_I.

I'm renaming only the codes, not building new frames, so the frame contents and serialized bytes should stay the same. That depends on CHLNG and CCRYPT both being 0x76, SCRYPT 0x77 and RMAC_I 0x78, which I still need to confirm in the OSDP definitions. The security block type bytes stay as raw numbers for now. A test should check that each frame serializes to exactly the same bytes as before.